The structural comparison and equality code for ImportSet is hard to read. Each case copies fields into throwaway locals with unclear names like i051, i11 and i0522, casts arguments to object for no visible reason, checks the ordering result twice to return it in both branches, and re-casts obj after it has already been cast into impl. I want CompareTo and Equals to read plainly, field against field, so reviewers can check the lexicographic ordering and the short-circuit logic at a glance. Ordering, equality and null handling must behave exactly as they do now.

The structural CompareTo on ImportSet casts obj to ImportSet once into impl, then checks null by casting obj again, both in the non-null branch and in the else branch. Inside the tag switch, each case with an item1 copies its fields from both sides into locals (i11, i12, i051, i052, i0522, i0523), compares them with an explicit (object) cast, stores the item1 result in i1, and returns it through a pair of branches, `i1 < 0` and `i1 > 0`, that do the same thing. The structural Equals has the same shape. None of this changes behaviour. It only buries the real logic, which is simple: compare the inner set, and compare the second field only on a tie or on equality.

My plan is to compare the fields directly on the case objects (plainSelf.item against plainImpl.item, onlySelf.item1 against onlyImpl.item1, and so on) and to collapse the two-branch early return into a single `order != 0` test. The repeated `(ImportSet) obj != null` becomes `impl != null`. That is the same value, because impl is exactly that cast. I will declare `order` once in the Only case and reuse it in Except, Prefix and Renamed. The old code already relied on C# switch-block scoping for i1, i11 and i051 in the same way. Each later case assigns `order` before reading it, so definite assignment holds. I am not extracting a helper for the "compare item1, then item2" pattern. The second field's type differs across cases (an FSharpList of strings, an ordinal string compare for Prefix, an FSharpList of SymbolRename), and inline code keeps each case readable on its own without generic plumbing.

Dropping the (object) casts needs the most care. For the FSharpList fields and the nested ImportSet fields, the call should still bind to the structural CompareTo(object, IComparer) and Equals(object, IEqualityComparer), through an implicit reference conversion. Before I rely on that, I need to confirm that no more specific two-argument overload exists that could now win overload resolution, either on FSharpList or on ImportSet itself. The same applies to the top-level `CompareTo(obj, LanguagePrimitives.GenericComparer)` call in the non-structural CompareTo. It must still route to the structural overload, not recurse into itself or into another overload. If obj is declared as ImportSet there, this is the spot most worth checking.

Semantics that must survive include the following. A non-null instance compared with null returns 1. The else branch returns -1 when impl is non-null and 0 otherwise. Differing tags order by `tag1 - tag2`. Only, Except, Prefix and Renamed stay lexicographic, with item1 first. Prefix strings still compare ordinally, and Prefix equality still uses string.Equals, so the two stay consistent. Error still compares equal to Error. Equals still short-circuits, skipping the list comparison when the inner sets differ. As before, item1 is dereferenced directly, so a null inner set still throws. That is unchanged and not in scope.

Nothing outside these two methods should need to change. The hash code and the non-structural Equals are left alone, and the comments about ordering and short-circuiting still describe the code accurately.

Tests should pin down the existing behaviour rather than the new shape. I want ordering across different cases by declaration order, and lexicographic ordering within Only, Except, Prefix and Renamed where item1 ties but item2 differs, and where item1 differs but item2 would disagree. I also want ordinal Prefix ordering on case-differing strings, agreement between CompareTo returning 0 and Equals returning true, Error against Error, and the null cases in both directions. A nested chain such as Only(Except(Plain …)) would confirm that the recursion still dispatches to the structural overloads.